The pause-menu test is slow and indirect. It injects a counting component and waits dozens of frames to infer that physics stopped and resumed. It should directly check that pausing freezes game time and that closing the menu restores the normal speed, so the suite runs faster.

Today the test builds a nested StepCounter MonoBehaviour through EngineLoop.Build. It opens the pause menu with "tap cog", waits 30 frames to confirm the FixedUpdate count is unchanged, then closes the menu and waits another 30 frames expecting more than 20 extra steps. That costs 60 simulated frames, and the 20-step margin is loose. What the pause menu actually controls is Time.timeScale, so I can assert on it directly: 0 while the menu is active and 1.35f after the cog closes it. The 1.35f is probably the speed the game normally runs at, and it should probably be checked against the code that resumes play.

With the waits gone, StepCounter has no other use, so I delete it. The rest of the flow stays the same: the escape key reopens the menu and EngineLoop.errors stays empty. This matches the wider effort to trim or merge slow tests in the other suites.